The shop screens show nothing. Every tab is empty, whether it is hair, coats, packages, gifts, effects, baby parts, the lovers tab or the not-on-sale tab, because the shop data manager's classification lookup always returns an empty list. The search window's filters for currency, tag, price order and name search have no effect either. Tabs should list the shop rows of the requested shop type whose items belong in that tab, respect the player's gender in their own shop, and honour the search choices. The shop also needs a way to total a purchase's gold and diamond cost.

Right now GetClassifications creates a new list and returns it untouched. Its signature already accepts everything a tab and the search window can ask for: the shop type, the gender, the ShopClassification, a self-gender flag, a money type, an order type, a tag type and a search key. None of them is used, so every caller gets an empty list. The view side, such as ShopNormal now forwarding OnRefreshItem to m_Shop, has nothing to draw until this lookup works.

I'll go through _shopItems and look up each row's Item through ItemDataManager. A row is kept when its ShopType matches and its item fits the tab. The gender test applies only when _isSelfGender is set, and items marked Gender.Both always pass. Zero means "any" for the money, tag and order choices and for an empty search key. A non-zero money type maps to CostType by subtracting one. The tag type casts straight to SaleStatus. The search is a plain, case-sensitive Contains on the item name. I want to keep the tab test in its own static IsClassification switch instead of building one long condition inline. That way each tab is one readable line.

For the type and subtype numbers I'm following what the bag's lists already use in BagDataManager. Suits are subtype 0 but not type 12. Clothing is type 0 with subtypes 0 to 4. Packages are type 1 with subtypes 302, 307 or 308, or type 19. Function items are the remaining type 1 subtypes, leaving out 330 and 336, which get their own skin-colour and personal-board tabs. Mounts and seats are type 13 with 911 or 912. Baby parts and effects use the SMALLTYPE and BIGTYPE names instead of raw numbers. The no-sale tab checks the row's Sale flag, and the lovers tab checks IsLoverCoat. Some tabs, like the fine goods and the screen presents, have no type I can name, so they fall to the default case and stay empty. That seems better to me than guessing numbers. Face and body subtypes also appear under decorations, so one item can show up in more than one tab. That matches how the tabs overlap.

For sorting, I'll reuse the comparisons the class already has: ComepareNosale for the no-sale tab, ComepareLovers for lovers, and Comepare for the rest. When the player picks a price order, I'll apply OrderBy on Cost on top of that sort. Order type 1 sorts ascending. Any other non-zero value sorts descending, by using the negated cost as the key. OrderBy is stable, so rows with the same price keep the default order. This needs System.Linq, so I should check the using directives. Negating Cost is fine for normal price values.

Separately, the purchase flow needs totals. AddCost looks up a shop row by its ID and adds cost times count to the diamond total when the row is paid in diamonds, and to the gold total otherwise. It takes both totals by ref so a caller can add up a whole basket in a loop. Neither method checks whether GetItem returns null for an unknown ID. I still need to look at whether the shop and item tables can ever disagree.

Tests should cover the following. A shoe item lands in SC_Shoes and in no unrelated tab. A type 1 item with subtype 330 shows in the skin-colour tab and not in function. With _isSelfGender set, an opposite-gender item is dropped but a Both item stays. Money type 1 keeps only CostType value 0. The two price orders reverse each other, and equal prices keep the default order. A search key filters by name. An unnamed tab returns an empty list. AddCost puts diamond and gold rows into the right totals, multiplied by the count.